When the sensor-tip update finishes, not every hidden renderer control is cleaned up. Some are removed from the form without being disposed, and the wrong control can be taken off. Every renderer should be removed and disposed, and a test should confirm this.

The removal loop in the form finds the control by name, disposes it, and then calls Controls.RemoveAt(IndexToDelete). Disposing a child control already takes it out of its parent's collection. After that, the stored index points at whatever control came next, so RemoveAt drops a different control that was never disposed. The guard against the index being out of range only hides this when the disposed control was the last one. The fix is to fetch the control at the index, remove it, and then dispose it. I keep the search by index, which already fits the surrounding loop, and change only the order of the steps.

For the test in WritesABitmapForEveryTipToTheDrive, I hook ControlAdded so every control the form adds after it is constructed is recorded. After the run, none of them should still be undisposed. That check is only as broad as ControlAdded, so anything added some other way still needs a look. The existing assertions on the status label and on the files written to the drive stay as they are.